When an admin creates a new helpdesk team and picks item types for it, the team is saved but the chosen types are not linked to it. The types have to stay attached to the team just created, so that creating a team with types works in one step.

In the save branch for action=newteam, the page inserts the row into htblteams with ExecuteSQL and then loops over the comma-separated typeids. For each non-blank id it writes a row to tblitemteams, but it takes itemteamid from Request["lastRecordID"]. The form the test posts carries no such field, so the rows that should link the types to the team probably end up pointing at nothing. The fix is to take the id from the insert itself. I will run the insert through ExecuteScalar with scope_identity() cast to int and pass that value to each tblitemteams insert. I prefer this to a second query by team name, because names may not be unique.

The existing test posts an empty typeids, so the loop only sees one blank id and never writes a row. I will change it to post "41,42" and assert that exactly two tblitemteams rows carry the new team's teamid. The blank-id skip stays as it is.